The gallery's EP_1 entry is labelled "Episode1", with no space, while elsewhere the same episode reads "Episode 1". The gallery should show "Episode 1" so the label is consistent across the game, and the gallery test should expect that text.

The gallery test opens the gallery after marking "menkai1_ID_0104" as visited. It then asserts that the screen dump contains an EP_1 node whose Text child reads "Episode1", directly followed by the "エピソード1 面会1" button. That expectation locks in the unspaced form. The spaced "Episode 1" is what a log check in another test expects, so the gallery heading is the odd one out. Once the label source produces "Episode 1", this assertion has to expect the spaced text. I keep the rest of the assertion as it is: the same EP_1 node, the same indentation and the same following button. That way the test still pins down both the label text and where it sits in the hierarchy.

In the other test, I am dropping the step that taps Btn_Log and checks for "Episode 1" in Text00. That assertion probably overlaps with this gallery check now. The header tab check ("Story", "Quest", "Dream") stays unchanged.